The second input/output channel in this measurement list is wired to the wrong Modbus registers. Its type entry reads the same register as the first channel's units, and its weight, value and units each read one slot too early. Channel 2 should sit on its own four consecutive registers right after channel 1, so the device shows correct readings for it.

Every entry in this list first adds 2 to MODBUSREG and then creates its MeasurementValue. The INPUTS_OUTPUTS_TYPE_2 entry is the exception: it passes MODBUSREG without that step. As a result it gets the same register as INPUTS_OUTPUTS_UNITS_1. Then WEIGHT_2, VALUE_2 and UNITS_2 each advance by 2 from that duplicate, so the whole second channel sits one slot low. The fix is to give the TYPE_2 line the same increment prefix the other lines use. I don't want to add an offset to the later lines or jump by 4 somewhere else. Keeping the uniform "advance by 2, then add" pattern makes the layout easy to check by eye, and it matches how the sibling lists express the same mapping.

The increment carries forward. Any entries after UNITS_2 in this method also move up by 2. I still need to check them, but they were probably one slot short as well, so this likely corrects them rather than breaking them. The same missing increment exists in at least one other definition of this list, and that one is being fixed alongside. I should search the project for any other copy of the INPUTS_OUTPUTS block that still has the bug. A test should build the list and check three things: register addresses strictly increase by 2 with no duplicates, TYPE_2 equals UNITS_1 plus 2, and UNITS_2 equals TYPE_2 plus 6.